The steering input code is harder to read than it should be. In several places a value is multiplied by a literal 1, which does nothing but suggests a tuning factor that isn't really there. The speed at which button steering recentres sits in a local variable whose name is unclear. We want these spots tidied so the intent is obvious to the next person. Steering feel, hand-brake recentring and tilt behaviour must not change.

In the touch steering calculation the clamped distance is multiplied by 1 before the fourth-power softening. In Update the tilt path multiplies AccleSteering.Instance.horizontalinput by 1 inside the Lerp. Both multiplications are identity operations, so dropping them changes no result. The same holds for the time countdown in Spoot, where Time.deltaTime is multiplied by 1. The local trophSpeed holds the rate at which buttonSteerValue lerps back to zero: 0.3 while last frame's handBreakValue is above zero, otherwise 5. I'm renaming it returnSpeed because its meaning is unclear and the new name says what it controls. The alternative is to pull these factors out as named tuning constants. I'm not doing that, because nothing tunes them and a constant of 1 would only keep the noise.

The edge cases I need to keep are the ordering and the clamps. The hand-brake check has to stay before handBreakValue is reset, so it still reads the previous frame's value, and the comment already says this. The tilt result is still clamped to the range -1 to 1. The touch distance is still clamped before the power curve is applied. A test should confirm that steer output for fixed touch positions, the recentring rate with and without the hand brake, and the tilt-mode buttonSteerValue are identical to current values.